Exporting a drawn path to the Java autonomous file breaks on machines set to a language that writes decimals with a comma, such as German. The exported numbers come out wrong or garbled, so the generated trajectory cannot be used. Separately, when the follower stops for a frame (at the end of a lap, or on reaching a knot right next to where it started) its heading is thrown away, and the recorded tangent can come out as NaN. The export should be correct whatever the system locale, and a follower that is not moving should keep its last heading.

The heading block runs whenever lastX and lastY differ from the 0.01 "no previous frame" marker. It never checks whether the follower moved since the last frame. When it did not move, dx and dy are both zero. The Atan-plus-quadrant computation then has no direction to work from, and the result probably becomes NaN, which then gets recorded as the tangent. I considered substituting zero when there is no movement, but zero means "pointing up" here, so the follower would snap to the wrong heading. The better fix is to skip the update when the position equals lastX and lastY, so the previous heading stays. The exact float comparison is fine, because "not moved" is exactly the case I care about.

The locale problem comes from two places. The data string is built by concatenating floats, which uses the current culture. Under de-DE a value like 0.5 is written as "0,5", and that adds extra commas to a comma-separated line. Later the line is split on commas, and float.Parse reads the pieces with the current culture as well. I don't want to set the culture for the whole app, so I'll format each value with the invariant culture when writing the data string and parse with it when reading. The scaled x and y inside Pose2d are written back out as new floats, so they need invariant formatting too. datavalues[2] and datavalues[3] pass through as raw text, and that is fine once they are written invariantly.

A test should draw under de-DE and hold Ctrl+W over several frames. It should put a second knot close to the start so it is reached while the follower is still standing. Then it checks that the Java file has well-formed Pose2d calls with dot decimals and a heading of -PI/2. It should also check that no recorded tangent is NaN and that the follower keeps its turned heading on arriving at a shared point. The rotation and drag scripts change alongside this and still need a look so that those heading checks hold.